The request list's recurrence filter still depends on the old GraphQL query models, which are going away now that the app reads its data from the REST API. Filtering requests by recurrence has to keep working against the request model's current occurrence type, with the same option ids, so users see the same results as before.

Today the filter in the request list works off `filter.SelectedRecurrenceOption.Id`. An id of 0 keeps only `OneTimeActivation` requests, and 127 applies no recurrence filter. Any other id is cast to `ScheduledRequestOccurrence` and ANDed with `p.Model.Occurrences`, and a request is kept only when every bit of the option is set. That enum comes in through the `Models.GraphQLQuery` using. With the GraphQL layer being dropped, `Occurrences` is probably typed as `ScheduleRecurrence` now, so the cast no longer fits and the using should go.

The filter view model's comment says its ids are compared directly with the flags. So I swap the cast type rather than add a mapping table. That only holds if `ScheduleRecurrence` keeps the same bit values as the old enum, probably with 127 meaning all seven days. That still needs a check. I also fix that comment and remove the now-unused usings in the other view models and views. A test should pin down four cases: a single-day id, a multi-day id that needs every bit set, id 0 returning only one-time requests, and 127 returning everything.